When a user picks the Socket connection in GalvoNex, the network search dialog is opened with no arguments. It should instead run with an explicit broadcast manager and the search protocol set under BasicSet/SearchPro in the INI file, so that device discovery follows the configured setting.

Today the Socket branch of the connect handler builds NetConnectForm through its parameterless constructor and shows it modally. If the dialog is not confirmed or NetConnectForm.currentDev is still null, it returns; otherwise it sets config.Type to Socket and calls Panel.ConnectNet. The dialog now takes its broadcast manager and search-protocol setting from the caller. So I am passing a new BroadcastManager and the value that OperateIniFile.ReadInIPara returns for section "BasicSet" and key "SearchPro". That needs a using for ContentCore.Util.

I am not changing any of the flow after the dialog. The currentDev check and the ConnectNet call stay exactly as they are. Still to check: what ReadInIPara returns when the key is missing, probably an empty string, and whether NetConnectForm copes with that. I also need to know whether the form or its caller disposes the BroadcastManager. Other panels that open NetConnectForm probably need the same constructor arguments. A test should drive the Socket choice and assert that the configured SearchPro value reaches the search.